The load-collapse global option is not actually changed when this command handler decides it needs changing: the stored value stays as it was. The option should end up at the intended collapse setting, so that models load the way the plugin expects.

When the handler finds that the option needs changing (myNameConstant is non-null and bNeedChange is set), it calls LcUOption.SetName(LOAD_COLLAPSE_OPTION_NAME, myNameConstant) and then LcOpRegistry.SaveGlobalOptions(). Because it passes back the same NamedConstant it already holds, the write probably stores the value that was already there, so nothing changes. I want to build a new NamedConstant with value 4 and keep myNameConstant.BaseName, so the option's name stays the same and only its value changes. What value 4 stands for in the collapse setting is not spelled out here, so I will keep the number exactly as the intended target. The null check still guards the BaseName access, since the condition uses the non-short-circuiting & but only enters the block when both sides are true.

The Autodesk.Navisworks.Api.Gui import is unused in this file, so I will drop it, matching the same cleanup in sibling handlers. A test should check that after the handler runs with a differing option, reading LOAD_COLLAPSE_OPTION_NAME gives value 4 with the original base name, and that the option is left alone when bNeedChange is false.